Assist-mode sliders save their value into the global user settings instead of the current save file's assist settings. The change then does not stick to that save and leaks into global options. Enum options also do not record their loaded value as the last known value, unlike other option types.

In the slider change handler, the floored value always goes to UserSettings.SetInt, and the debug print reads it back from UserSettings.GetInt, whatever isAssistMode says. The load path for the Enum type already picks between CrabFile.current.GetAssistInt and UserSettings.GetInt. So an assist slider reads its value from the save file but writes it to global settings. The next load shows the old value, and the global option with the same index gets overwritten. I'll branch on isAssistMode in the setter, the same way the enum load does, and keep flooring the value before it is stored. The print should read from the same store I just wrote to, or it will report the wrong thing. GameManager.events.TriggerOptionsChanged still fires for both stores.

Separately, when the Enum case loads currentEnum, it does not call SaveLast. That method probably snapshots the value for cancel/revert or change detection. I'll call it right after the value loads so the baseline matches what is stored. A test should set an assist slider and check that CrabFile.current.GetAssistInt changes while UserSettings.GetInt stays the same. It should also check that a freshly loaded enum option has its last value equal to the stored one.